The `WebserviceMethods` client in the svcElvotec examples does not build. The class is split across several partial files, and each part repeats the same class-level attributes. The `WebServiceBinding` attribute even names a different service namespace in each file. The completion callbacks also raise their events in a way the compiler rejects, and `BooleanFilter` does not resolve to a single type.

I want the client to compile as one coherent class with one set of class attributes. `BooleanFilter` should mean the `svcElvotec_2` type. Every asynchronous operation should still notify its subscribers when it finishes.

Right now this part of `WebserviceMethods` opens with a full block of class attributes: `XmlInclude` for each `PagingFilterOf…` type, `CBOInfo` and `object[]`, plus `DesignerCategory`, `DebuggerStepThrough`, `GeneratedCode` and a `WebServiceBinding` named "WebserviceMethodsSoap". The sibling partial files open with the same block, but each one's `WebServiceBinding` points at a different namespace URI. When the compiler merges the parts, the single-use attributes appear more than once, which is an error. Even if it were allowed, the binding namespaces disagree, so the class would have no single identity. The repeated `XmlInclude` entries are at best redundant.

My fix is to strip the attribute block from this declaration and from the matching sibling files. The class then carries its attributes from at most one place. Adding them to one chosen file is the other obvious route, but it only works if I pick which binding namespace wins. I still need to check whether some other partial declaration keeps a single, correct set, especially the `WebServiceBinding` and the `XmlInclude` list. Without `XmlInclude`, the SOAP serializer may not know the derived paging-filter types and calls would fail at runtime, not at build time.

Second, each `OnXxxOperationCompleted` callback checks the event member for null and then invokes it, for example `UpdatePosTransactionCompleted`, `ReProcessTransactionCompleted` and `GetReceiptPrintersCompleted`. A field-like event can be invoked inside its own class, so this probably breaks because these events now have explicit accessors over a delegate field. An event with accessors can only be subscribed to, not invoked. I'll invoke the camel-cased backing delegates instead, such as `updatePosTransactionCompleted` and `getReceiptPrintersCompleted`. Other files use an `…CompletedEvent` suffix for their fields. I'll confirm each of these names is declared once with the matching handler type, because a mismatch between files is easy to miss.

Third, `BooleanFilter` is probably ambiguous or missing in this namespace, since `svcElvotec_2` defines one too. A using alias inside the namespace block, pointing at `svcElvotec_2.BooleanFilter`, settles it without touching every use site. Fully qualifying each reference would also work but is noisier and easy to miss in one file. Since the same alias goes into every partial file, I must check that nothing depends on a local `BooleanFilter` with a different shape.

Edge cases: the null check has to stay on the same delegate that gets invoked, so a missing subscriber never throws. The callback still receives `Results`, `Error`, `Cancelled` and `UserState` from `InvokeCompletedEventArgs` unchanged, so handlers see the same data. Nothing else in these methods changes, only the member they read and call.

For testing, the first check is that the project compiles with no duplicate-attribute or event-invocation errors. Next, I'd subscribe a handler to one completed event, such as `GetReceiptPrintersCompleted`, drive its completion callback, and assert the handler runs once with the passed state. Running the callback with no subscriber should not throw. A serialization round trip of a request using a `PagingFilterOf…` type would confirm the `XmlInclude` coverage survived.